The host's Call helper only reaches public instance methods, so tests cannot play the phone sending the app to the background or bringing it back. Unity calls OnApplicationPause whatever its access level, and components usually declare it private. Tests need to trigger pause and resume through Call.

Right now Call walks the object's components and looks up public instance methods by name, matching parameter count to whether an argument is given. That matches what a wired button or animation event can reach. But OnApplicationPause is a Unity message, and game scripts often declare it non-public, so Call skips it and nothing runs. Simulating a pause or resume from a test is impossible today.

I'll widen the reflection lookup to include non-public instance methods. I'll still accept a non-public method only when the name is OnApplicationPause, so Call doesn't quietly start invoking private helpers that no button could reach. The parameter-count check stays the same. With an argument, it picks the one-parameter OnApplicationPause(bool) overload. I'll also update the doc comment to describe this. A test should pin down that a private OnApplicationPause is reached, and that other private methods are still ignored.